The FH950 sensor tool no longer builds against the current Modbus library. That library's ModbusErrorCodes enum now uses one success value throughout, but the app still compares against several older names for "no error". In the system information write path, the settings write, the sensor clock write and the serial-number/model/rotation sequence all check against a member that no longer exists. Every result check should line up with the library's current success code, so the project compiles and writes still report failure only when a write really fails.

The write paths here check each Modbus result against ModbusErrorCodes.Ok. The code that writes the settings, the sensor clock, and the serial number plus the type and rotation registers all use that name. The rest of the project is being moved to ModbusErrorCodes.NoError. The read side of system information used ERR_NONE, programming and the event log used Success, and firmware update used UnknownModbusError for its failure default. So the enum seems to have settled on NoError and UnknownErrorCode, and Ok probably no longer exists.

The fix is a straight rename: every Ok comparison becomes NoError, with the same == or != direction. I could add a local alias or a helper like IsOk(err), but no other file does that. Calling the enum member directly keeps this file consistent with the others and easy to grep. The write-settings sequence needs care. It first checks err against NoError together with progResult being Result_Successful. It then runs WriteSerial, the model WriteUInt8 and the rotation WriteUInt8 one after another, each only if err is still NoError. Every guard in that chain has to change, or a leftover Ok would stop the build. A mix of names would also be wrong if the values ever differed.

Other files in the project may still use the old names and need a compile pass to find them. A test should confirm that a NoError result shows no failure message box. It should also show that any other code shows "Write failed." or "Sensor clock write failed.". Finally, it should check that a failure partway through the serial write skips the register writes after it.